On the judges and assistants panels form, some controls do nothing. Changing the sequence combo does not reload the panel. Hovering over the close button or the output button does not bring up the save or output menus. Print, preview, CSV, save and alternate Chief Judge buttons are dead too. These controls should respond as intended, so users can edit and output panels again.

In this file, ComboSeq_SelectedIndexChanged, ShowSaveList and ShowOutputList have the right signatures but no Handles clause. Nothing attaches them to ComboSeq.SelectedIndexChanged, Btn_CloseForm.MouseMove or Btn_Output.MouseMove, so the events fire with no handler behind them. The same gap runs through the form's other partial files: the print, preview, CSV, save, close and alternate-CJ handlers are also unwired. I'll add Handles clauses rather than AddHandler calls in a load routine. These controls are probably declared WithEvents in the designer, so Handles is the idiomatic fix. It also avoids attaching a handler twice if some load path runs again. The list-view drag handlers keep using AddHandler and RemoveHandler, and I'll add the missing RemoveHandler calls for LstV_AstReg there.

Edge case: ComboSeq's handler will now also fire when the combo is filled in code. I still need to check whether its body guards against running during load. A test should check three things. Changing the combo reloads the panel. MouseMove over Btn_CloseForm shows the save list according to IsUpdated. MouseMove over Btn_Output shows OutputList only when it is not already visible.